Several public names on the settings class are misspelled: VideTypeId, SetApptyToAll, SinkArr, SaveSteup, LoadSteup and UserSteFilePath. Callers and tests have to repeat these typos. The members should carry correctly spelled names so the settings code reads clearly and new code stops spreading the mistakes.

The user settings struct exposes VideTypeId, which is the default conversion profile id. The form writes it when a playlist item's profile changes and reads it when files are added to an empty list, and startup sets it to 1020 on a first run. Next to it are SetApptyToAll, SinkArr, the static SaveSteup and LoadSteup, and UserSteFilePath. These are plain typos and carry no meaning. I am renaming them in place to VideoTypeId, SetApplyToAll, SkinArr, SaveSetup, LoadSetup and UserSetupFilePath. I am not adding aliases, because they would keep the bad names alive.

Every reference has to move together, or the build breaks. That covers the form's close handler and its comment, the startup code, the test harnesses, and this exit test, which sets the profile id before ExitBtn and reads it back after a restart. The saved file is probably written by field order or by explicit keys rather than by member name. That still needs a look, so that settings files written before the rename still load. The existing round-trip and restart tests should keep passing unchanged apart from the new names.